When a user clicks "more" to show extra search options, the search panel's expand animation doesn't work properly. It animates from a set Height, which may be unset (NaN), to the current ActualHeight, so nothing visibly grows. The panel should smoothly expand to fit its content.

Right now BtnSearchMore_Onchecked builds a half-second DoubleAnimation with From = searchPanel.Height and To = searchPanel.ActualHeight. Height is whatever was last set, or NaN if it was never set, and an animation can't start from NaN. ActualHeight is the already-rendered size, so even when Height is valid the target is probably just the current size. The effect is that the panel either jumps or doesn't animate at all. What I actually want is to animate from the size on screen now to the size the content needs once the extra options are shown.

My plan is to capture ActualHeight as the starting value. Then I clear Height to NaN so the panel is no longer clamped, and call Measure at the current ActualWidth with infinite height. DesiredSize.Height then gives the target. Measuring with the real width matters because wrap-style panels reflow. The same pattern appears in the sibling views, so I'll apply it in each one. A test should check that From is finite and To is at least the content's measured height.